The shared system-variable and message accessors are being brought down to one name each. Today, report code reads configuration through several spellings that mean the same thing, and message text through GetMessage in some places and Localize in others. This MES report parameter provider still uses the older GetSystemVars and GetMessage spellings. It needs to call the unified accessors so it stays consistent with the rest of the HRM UI and keeps building as the old names go away. Every printed parameter must come out exactly as it does now.

The parameter switch in this provider maps report parameter names to values. Key_Cty, QMS_Manager, GroupHeadAccount, DirectorAccount, Mst_Cty, doc_type_name and EmployeeAccount each return a system variable, read through SystemVars.GetSystemVars, converted with ToString and trimmed. MSG_001 joins these parts with single spaces: the MES_1744 message, today's day, the "month" message, the month number, the "year" message and the year. The three messages come from MsgManager.GetMessage through a cast to GARRERIAMainBase. Employee_Name and Employee_PositionCurrent both take the user stored under user_head_create and pass it to Hr_Employee_Info_View and Hr_Employee_Position, with the position resolved as of DateTime.Today.

The need comes from the API itself. Across the solution the same lookup is written as GetSystemVars, GetSystemVariable or GetValue, and messages go through GetMessage or Localize. Resource text has a similar split between GetResource and GetLocalizedText. The settled names are GetSystemVar for system variables and Localize for messages, and the sibling MES, HR and ASM providers are moving to them in the same pass. This file has to follow, or it keeps depending on a spelling that is being retired.

I'm doing a straight rename at each call site rather than adding an alias or a local helper that wraps the old name. A shim would keep two spellings alive, which is the problem being fixed. A private helper in this class, for example one that fetches and trims a system variable, would be tidier, but it would change this file's shape while the sibling providers stay inline. Keeping the edit to the method names makes the intent obvious and behaviour easy to compare. I'm also leaving the cast to GARRERIAMainBase for MsgManager as it is; whether it's still needed is a separate question.

The key strings stay exactly as they are, mixed casing included: "Key_Cty" and "Mst_Cty" next to "qms_manager" and "po_user_head_accounting". Whether GetSystemVar is case-sensitive still needs a look, but normalising keys is not part of this job. The chained ToString also stays, so a missing variable still fails the same way it does today; that is not something to change under a rename. The po_no case and the default branch below the edited cases don't use these accessors in the part I'm touching, so they stay as they are. Beyond this file and the visible siblings, I still need to search the whole solution for any remaining GetSystemVars, GetSystemVariable, GetValue on SystemVars, GetMessage and GetResource callers, since more files change in this pass.

A test should fix the output of each case against a stubbed SystemVars and MsgManager. The system-variable cases should return trimmed values for their exact keys. MSG_001 should produce message, day, month word, month number, year word and year, joined by single spaces with no zero padding, so day five prints as "5". The two employee cases should pass the trimmed user_head_create value, and the position lookup should receive today's date. If those strings match what the old accessors produced, the rename is behaviour-neutral.